The gift popup opened from the top menu never asks the server for the player's friends. Its friends list stays empty and the popup never reaches its initialized state. It should fetch the friend info list, store it in the shared data, and show one row per friend.

In Popup_SendGift, SendPKS_CS_GET_FRIEND_INFO_LIST has an empty body. That means FriendInfoListResponseFunc never runs, isInit is never set, and friendsList.SetData never fills anything in. The response handler already exists and already sets isInit and calls SetData, so the missing piece is the request itself. I build a CS_GetFriendInfoList, turn it into JSON with JsonMapper.ToPacketJson using PacketManager's asy and compressCD settings, and send it to SOCIAL/GetFriendInfoList.aspx with SendMsgAndWaitResponse, passing the existing handler as the callback. This follows the same pattern the other requests probably use.

The list probably reads its rows from CommonDataCenter rather than from the packet itself. So before SetData runs, the handler should store the received packet with CommonDataCenter.SetFriendInfo; otherwise SetData would still see stale or empty data. A test should cover the whole flow. It answers SOCIAL/GetFriendInfoList with two friends, taps Show, and then checks that the request was awaited, that isInit is true, and that friendsList has exactly two items.